The retriever's enabled state can end up stale at startup. The snapshot applied at the end was captured before subscribing to app settings, so a change notified in between gets overwritten by an older value. The enabled state should always reflect the latest settings.

Right now the initialization takes `settingsSnapshot` earlier on, subscribes `HandleSettingsChanged` through `appSettings.SafeSubscribe`, and then calls `HandleSettingsChanged(settingsSnapshot)` with that earlier value. If settings change after the snapshot is taken, the notification can arrive before this final call runs. The final call then reapplies the old value, and the retriever's enabled state stays wrong until the next change. I could drop the final call and rely on the subscription. But nothing guarantees a notification ever fires, so the initial state would never be set.

The fix is to read a fresh value with `appSettings.SafeGetSnapshot()` after subscribing and apply that. Any change that came before the read is already included, and any change after it comes through the subscription. `settingsSnapshot` may still be used earlier in the method, so I should check before removing it. I'll also update the header comment to match. A test should change settings between snapshot capture and subscription completion and check that the final enabled state matches the newest value.